The 2D side-scroller race can be started and ridden, but it never ends. A rider who reaches the end of the track gets no time, the race has no record list, and the track just runs out. We want a rider who passes the finish to have their time since the start recorded exactly once and shown in the record list with their name. The ride should stop at the track's end. Without this the race mode has no result.

At present, `GameManager_2dSideScrollerRacing.Update` only calls `base.Update()` and runs its half-second tick. Nothing looks at where the local ride is, so no `Record` is ever sent. The example stage is just a 1000-long track collider, with no finish checkpoint and nothing at its end. The race canvas has a waiting room and a mini ranking but no `UiStageClear`. I will put a finish checkpoint at x 900 and a wall collider near x 990 in the stage prefab. In `Update`, I will check whether the local ride has passed the last entry of `Stage.ins.checkPoints` while `State.Playing`. An `isFinished` flag makes sure the record goes to the master through `Rpc_registRecord` only once, not every frame. For the time I use `photonT`, reset to 0 in `Rpc_startPlaying`, so it measures time from the start and not some earlier clock. I will also have `UiStageClear` build each row from `pView.owner.NickName` instead of the mark's displayed name, which probably isn't filled in on these rides. An empty checkpoint list has to be guarded.

The test starts the race and holds forward. It should pin down several things: the first record belongs to the local player; its time matches the elapsed time since the click within 0.1s; the ride's x is at least 900 when the record appears. After a few more seconds, the list should show "1. Jay" with the formatted time, there should still be exactly one record, the ride should rest against the wall with x between 980 and 990 and y between 0 and 1, and no errors should be logged.